The wireframe plus icon shorthand does not work. The "+" entry in the icon replacement table either fails or misbehaves because "+" is a regex metacharacter. I want "+" to render the WireframePlus icon just as "-", "^" and "x" render theirs.

The icon table maps short markers to icon codes by passing each marker to GetIconRe, which probably builds a regular expression around the pattern. Neighbouring entries already escape regex metacharacters, such as @"\^" and @"\^v", and @"\s?" is plainly regex syntax. The "+" entry is passed unescaped. A bare "+" is a quantifier with nothing to repeat, so depending on how GetIconRe wraps it, the regex either fails to construct or quantifies whatever comes before it. In neither case does it match a literal plus sign.

The fix is to write the pattern as @"\+", the same way the caret entries are written. Escaping inside GetIconRe instead would break entries that rely on regex syntax, such as @"\s?". A test should check that a "+" marker produces the WireframePlus icon code and that the "-" and "^" markers still produce their own icons.